The generated screen code sets the fill of m_Rectangle7 using the lowercase enum member FillDirection.vertical. The FillDirection enum in the Interfaces namespace now uses PascalCase member names, so this reference no longer matches and the generated screen fails to build. The generated code needs to use the current member name so the project compiles again.

Right now m_Rectangle7.Fill is built with a BrushCF that takes two colours, RGB 62,101,178 and black, plus the direction global::Peldevio.ApplicationFramework.Interfaces.FillDirection.vertical. The enum's members are now PascalCase, so the lowercase name has nothing to resolve to and compilation fails at this line. I switch the reference to FillDirection.Vertical and leave the colours and the BrushCF constructor as they are, so the rectangle renders with the same vertical gradient. I could add a lowercase alias back into the enum, but that would keep two spellings alive and push back a migration that the rest of the code probably has to make anyway.

This file looks generated, so I should check whether the generator template or the stored screen definition still writes the old casing. If it does, the next regeneration would bring back the lowercase name, and the source needs fixing too. I also need to search the rest of the solution for other lowercase FillDirection members, such as a horizontal one, and update them the same way. The test that matters is a full build that succeeds, plus a quick check that the rectangle still draws a vertical gradient.